The service entry code writes `System.IO.Path` and `System.Diagnostics.Process` out in full in a few places, even where the short names are already usable. The file reads as if written by several hands, and it is harder to scan. Tidy these spots so the file reads consistently, with no change in behaviour. The same kind of cleanup is wanted across the other tools.

In `Ctrl36`, the `--seed` and `--register-tasks` branches build paths with `System.IO.Path.Combine(Here(), ...)`. `Here()` itself already calls plain `Path.GetDirectoryName`, yet it still spells out `System.Diagnostics.Process.GetCurrentProcess()`. Since `Path.GetDirectoryName` compiles, a `System.IO` import must already be in place, so the full `System.IO.` prefix adds nothing. I'll shorten those calls to `Path.Combine` and `Process.GetCurrentProcess()`.

The one thing to confirm is that `System.Diagnostics` is imported at the top, or I add it. `ServiceBase` comes from `System.ServiceProcess`, and I need to make sure no other `Process` name clashes with the one from `System.Diagnostics`. The same applies in the setup tool, where `File` and `Func` need `System.IO` and `System` in scope.

I'm not adding a `using` alias, because plain imports match how the rest of the code already refers to `Path`. The other files get the same sort of tidying. There is a cast dropped from `Math.Min`, `1L << 48` in place of `(long)1 << 48`, a `foreach` in place of a hand-driven enumerator, and a `dynamic info` declared inside its loop.

Behaviour stays the same, so a test only needs to pin down that nothing shifts. `--seed` with no argument should still resolve to the `seed` folder beside the running executable. `--register-tasks` should still pass the full path of `CTRL36.exe` in that same folder to `CTRL36Setup.exe`. The build compiling cleanly settles the rest.